The stage list's automatic scroll glide does not reliably finish at normal frame rates. It creeps toward its target without ever snapping into place and stopping. It should settle exactly on the target once it is close, so the glide ends cleanly.

In the update, while `_lerp` is set, the content's `anchoredPosition` moves toward `_lerpTarget` with `Vector3.Lerp`, using a `lerpTime` that restarts every frame. The snap to the target, which also clears `_lerp`, only fires when `lerpTime >= 0.9f`. By the comment, that takes a single frame of about 0.12 s at a speed of 7.5, so at ordinary frame rates it almost never happens. A per-frame lerp only approaches the target asymptotically. The comment credits a 3-unit check further down with ending the glide, and I still need to look at whether that check really stops it. Otherwise the glide keeps running until the user drags.

I will add a distance test to the same condition, so the existing snap-and-stop fires once the y gap drops under 3 units. I measure only the y axis, on the assumption that this rect scrolls vertically. I use `Mathf.Abs` so the test works whether the content approaches from above or below. A test should check four things at a steady frame rate: the glide ends, the final position equals `_lerpTarget` exactly, a single long frame still snaps, and a drag still cancels the glide.